A competitor record in the GreatMark store does not come back exactly as it was saved. The text fields are right-trimmed before they are written. The record name and record date are right-trimmed again when they are read. So any trailing spaces the user typed are silently dropped, and a saved record does not round-trip unchanged. The store should keep the texts, the name and the date exactly as given, and return them as they were stored, so that what the user sees after reopening matches what was entered.

Right now, when a competitor record is built for saving, the 29 text values (t0Descricao through t7CAE) are collected into an array and each one is passed through RTrim before it goes into d.Texts. On the reading side, d.Head.DataRec is RTrim'd into dataRec, and the function returns RTrim(d.Head.Name) as the record's name. The texts themselves are copied back from d.Texts as they are, so the trimming only happens on save for those, but on read for the name and date.

The trimming looks like a leftover from storage that padded strings to a fixed width. With the record serialized through the Texts, Dates, Pos and Lens members, that padding is probably no longer there, and the trimming then only alters the user's data. A value entered with trailing spaces is saved shorter than it was typed. Trimming in two different places is also inconsistent. I would rather drop it everywhere for this record than move it to one side, so saving and loading are plain copies and the store keeps whatever it is given.

One edge case needs a look. RTrim also turns Nothing into an empty string. If any t-field or d.Head.Name can be Nothing, that value will now reach the serializer or the caller as Nothing instead of "". I still need to check how the writer handles a Nothing text and whether callers that put the returned name into a text box cope with it. A field that holds only spaces will now keep them rather than becoming empty, and that is the intended behaviour.

Other readers and writers of the same store, such as those for the other record kinds in GreatMark, may trim in the same way and should probably be made consistent, but that needs checking file by file. A test should save a competitor whose name and several text fields end in spaces, close and reopen the files, and assert that each value comes back identical, trailing spaces included. It should also confirm that an ordinary record without trailing spaces still round-trips unchanged.